Under xunit on Mono, anything that goes through ASP.NET Membership or Roles fails. That covers sign-in, registration and the admin role check, so the new sign-in and start-up tests cannot pass. The test project's App.config already declares the membership and roleManager providers, but the test AppDomain never picks them up. Tests should run against the providers that App.config names, the same way the real program does, so account behaviour can be checked end to end.

At the moment TestEnv's setup builds the connection string from the environment values, stores it in Settings.Default.DefaultConnection, and calls Reset(). It does nothing about System.Web. Mono's System.Web reads the system.web sign-in providers only from the entry program's config file. Xunit runs the tests in an AppDomain that has no such file, so Membership and Roles come up with no providers. Every MembershipMania call the new SignInTests and StartTests depend on (CreateUser, Authenticate, IsInRole, GetUserInfo) would then fail.

I can't change how Mono finds its config. So after Reset() I read the "system.web/membership" and "system.web/roleManager" sections through ConfigurationManager, which does see the tests' App.config. I build a MembershipProviderCollection and a RoleProviderCollection with ProvidersHelper.InstantiateProviders and write them into the private static fields of Membership and Roles. On Membership that means providers, and provider set to the section's DefaultProvider. On Roles it means config and providersCollection. First I force both class constructors with RuntimeHelpers.RunClassConstructor, because a static constructor that runs later would overwrite what I set. The field names are Mono internals, so this is fragile. If a name is wrong, GetField returns null and SetValue fails, which at least breaks loudly instead of silently.

This runs on every TestEnv.Init, so it has to tolerate being called repeatedly. It replaces the collections each time, and I need to check that the providers initialise cleanly more than once. The tests should confirm that registration works, that approval and lockout gate sign-in, that duplicate names are refused, and that only the admin account is in the Admin role.